The data-file loaders misbehave on malformed input. When the flag record does not have exactly two fields, the count is set to -1 but parsing carries on anyway. Tab-separated lines with leading or doubled tabs get their values shifted into the wrong columns. A read that fails, such as a file longer than the buffers allow, leaves the file open. Bad files should be rejected cleanly, fields should land correctly, and failures should not hold the file.

In the record-based reader, a flag record whose field count is not 2 only assigns -1 to datacount, and execution keeps going into the column-header and data handling. That probably produces garbage or a misleading count. Returning -1 right there is the clear fix, since there is nothing valid left to parse. I should still check that returning early does not skip closing a reader in that method.

In the tab reader, lines are split on '\t' without options. The loop skips empty strings when counting fields, but the switch and indexing still use positions in the full values array. A trailing tab is harmless. A leading or doubled tab, though, shifts every value after it, so the count no longer matches the indexes. Splitting with RemoveEmptyEntries makes the array and the count agree, and the comment needs rewording to say so. The leftover `values[i] != ""` check becomes redundant but does no harm.

The FileStream is also created inside the try, and Close sits at the end of it. When more than 4096 lines overflow the buffers, the exception jumps past Close and the handle stays open. I'll hoist fs above the try and close it in the catch when it is not null. Tests should pin down three things: a flag record with the wrong field count returns -1, a line with a leading or doubled tab parses into the right columns, and an over-long file returns -1 and can be opened again afterwards.